In the Hall of Fame menu, the trophy overview counts are wrong for any trophy whose category filter lists more than one category as a comma-separated string. Such trophies are not counted in any overview entry, so totals and unlocked counts come out too low. Each trophy should count toward every category it names. Also, opening a category that has no trophies must not throw an error.

Right now the overview loop takes each trophy definition's trophyCategoryFilter and looks it up as a single exact key in dictTrophyOverview. A trophy tagged with several categories joined by commas matches no key, so it adds nothing to count or unlocked. The fix is to turn the lookup around. For each trophy, I go through every overview key and ask GameEngineMisc.CommaSeparatedStringMatches whether the trophy's filter includes that key. On a match I increment that node's count, and its unlocked count if the trophy is unlocked. That way one trophy can add to several nodes. It costs trophies × categories comparisons, which is negligible. I only read the dictionary while looping over its Keys and never change them, so mutating the node objects is fine. I should still check how that helper handles whitespace around the commas and exact versus partial matches, so that a short filter does not match inside a longer category name.

The list-building path has a second problem. It always reads scrollView.content.GetChild(0) to set the down-navigation from the overview. When a filter produces no trophies, GetChild(0) fails, so I only wire that navigation when childCount is greater than 0. A test should cover a trophy with two categories counting in both nodes, and opening an empty category without an error.